The bingo screen's mission popup has no test coverage for its hint flow. Tapping an unfinished mission, then its hint button, should show a non-empty hint in the popup, and the close button should hide the popup again. Without a test, a regression here goes unnoticed.

The existing bingo test in TitleMyPageJobTests already completes a line, waits, and checks the gold reward and the achieved list in Me(host).Own["Bingo"]. After that it stops, so the path from a mission tile through the hint into MissionPopup is never exercised. The scene setup registers "MissionPopup" as inactive on the Bingo prefab, and MissionPopup carries a BingoMissionView. For the popup to behave as its own window with a hint and a close button, that view probably has to be marked IsStandAlone in the scene setup. I'll set that on the loaded prefab next to the RegisterPrefabInactive call rather than changing the component's default, which other places may depend on.

The test goes on after the bingo assertions. It taps "Board/BingoUnfinishMission#1", then "Bingo(Clone)/Main/Button_Hint", and waits 1.5 seconds for the popup animation. It checks that Label_Hint is not empty, without pinning exact text, which could change. Then it taps Button_Close, waits again, and asserts that MissionPopup is no longer shown.